Chinese is spelled in several different ways across the control library. This file uses LanguagesEnum.ZH, other screens use SimpleChinese, LanguageSimplifiedChinese or LanguageChinese, and English appears as USEnglish. The spellings are not consistent and do not all match one canonical set of language members. The result is that builds break or languages fail to line up when image and event data pass between components. What I want is a single, consistent way to refer to Simplified Chinese (and the other languages) everywhere. That way the image translation and replacement flows for the XY shop keep working against one language key.

In this details template, two code paths build a Dictionary<LanguagesEnum, String[]> keyed by LanguagesEnum.ZH. The first uploads a single image and hands the dictionary to MelroDex.Images. The second collects images, adds them under ZH and opens MelroDex.SelectTranslateImages. After that window closes, the code walks mobileDetailForImageItems. For each item it looks for the entry in selectWindow.datas whose TargetLang equals ZH. It then looks for a SelectChecked element whose InitialImagesUrl matches the item's ImgUrl and whose Type is ImagesDataType.Translate. If that element's TranslatedImagesUrl is not blank, it replaces ImgUrl.

The problem is that Chinese is named inconsistently across the library. Other controls refer to SimpleChinese, LanguageSimplifiedChinese and LanguageChinese, and the MelroDex language list already uses LanguagesEnum.Chinese. I'm standardising on Chinese. The ZH references here must follow, or they probably won't compile against the consolidated enum. Worse, the key I store when opening the selection window could differ from the TargetLang the window assigns, and then the lookup silently finds nothing.

Every ZH here has to change together. That covers the two Add calls and both TargetLang comparisons: the null-conditional check and the unguarded assignment after it. If the check and the assignment used different members, the check could pass while the assignment dereferenced null. Using one name in all four places keeps them consistent. I'm not adding an alias or mapping layer; the other files are switching to the same member, and a second name would bring the drift back. The other renames belong to the same effort: USEnglish becomes English, and Portuguese becomes Portugese in the MelroDex list. Any remaining references to the old names elsewhere still need a search.

A test should check the replacement rule after the rename. Give the window a Chinese entry with a Translate item whose TranslatedImagesUrl is non-blank and whose InitialImagesUrl matches an item's ImgUrl; that item must be replaced. Items with no match, a blank URL, or a non-Translate type must keep their current ImgUrl. It should also check that the single-image path builds its dictionary under Chinese.